The grid-building behavior ignores a Grid that has no explicit Width or Height. It sizes that grid as zero or unset instead of using the rendered size. A grid sized by its layout should get its content built from its actual on-screen dimensions.

The behavior clears the Grid's children and then works out a Size. It takes Width and Height, but if either is infinite it uses ActualWidth or ActualHeight instead. In WPF an unset Width or Height on a FrameworkElement is NaN, not infinity, so the fallback never fires for the usual case. A grid left to size itself keeps NaN, and whatever is built from that size breaks. Infinity is more of a measure-constraint value than a value of the Width property, so checking for it seems to be the wrong test. I'll switch both checks to double.IsNaN and fix the comment to match.

An explicit Width or Height still wins, and each dimension falls back on its own. If this runs before layout, ActualWidth and ActualHeight can still be zero, which is probably worth a look. A test should pin that a grid with no Width or Height that has been laid out takes its ActualWidth and ActualHeight, and that an explicit size is kept.